The map loading code is full of redundant local copies inside foreach loops. Each loop over tiles, entities and grid lines copies the iteration variable into a local named placeholder and then uses only that copy. The map-script reader does the same with the file name. This makes long lines like the ent_create calls harder to read, and it reuses the same name for unrelated types across loops. The loops should use their own iteration variables directly, so the code reads clearly. Load behaviour must stay exactly the same.

Every foreach in this loading code begins by assigning the loop variable to a local called placeholder, typed as Editor_Tile, Editor_Entity or Editor_Grid depending on the loop. After that the body reads only from placeholder. That covers the slots filled in tileStringArray and normalMap, the entityContainer fields, the tileType branches that pick a model path for ent_create, and the grid lines passed to create_tempGround. The placeholder is never reassigned and is not captured by any lambda, so it is a plain alias. It adds a line per loop and makes the long Vector arguments longer. The map-script loop in the other file does the same thing with openFile standing in for file.

I want to remove each alias and use the iteration variable itself: tile, tempEnt, currentEnt, gridLine and file. If these were structs, a copy could behave differently from the original. Here placeholder is only read, never written, so whether it is a reference or a value copy makes no difference. The writes go into entityContainer[...] elements, not into the loop variable, and that stays as it is. Renaming placeholder to something clearer would be the other option, but a second name for the same value has no use.

One spot needs care. In the entity-creation loop, tempEnt is a field that the LoadMapEntity event reads. It is assigned from the loop value before ent_create, and the File.Exists check and the model argument already read tempEnt.model. I keep that field assignment and its order as they are, and swap placeholder for currentEnt there and in the position arguments. The field and the loop variable point at the same record at that moment, so either works. Using currentEnt keeps the local value separate from the shared field. The same reasoning applies to tempTile. It is still set from tile before each ent_create, because the comment says block_Mode_Load depends on it, and it is still cleared to null after the loop.

In the earlier entity loop, the iteration variable is also named tempEnt. That probably shadows or clashes with the field of the same name. Since it already compiles that way, using tempEnt directly there changes nothing about which name resolves. I should still confirm that the loop variable, not the field, is what the body reads. As far as the lines show, it is the loop variable.

The edge cases the comments mention stay as they are: 1-based ids going into slot id-1, and an id of zero or above dataAmount throwing IndexOutOfRange. I am not adding any guards, because that would change behaviour and this is only cleanup. The tileType chain from 1 to 7 and the z of 0 used for grid tiles also stay unchanged.

For testing, loading a saved map before and after this cleanup should produce the same tileStringArray and normalMap contents. It should also create the same entities with the same light values and positions, place tile models of the right type at the right coordinates, create grid ground at z 0, and read map scripts the same way. A map with a missing entity model should still report it and keep loading.